Flight durations in the master air details XML and in the markup calculation are sometimes wrong. Some durations come out one minute short, and minute values under ten are misread, so that 2h 5m is treated as 2.5 hours, the same as 2h 50m. Duration-based markup rules can then match the wrong flights. Durations should show the correct whole minutes and the hour.minute value should always be unambiguous.

Separately, if an error happens while the master XML file is being written, the file is left open. Later runs can fail to rewrite it. A failure should release the file.

In getMasterAirDetails the travel time in minutes, depTravelTime or retTravelTime, is divided by 60 as a double. The hours are the truncated value, and the minutes are computed as Math.Floor((decimal.Parse(temp.ToString()) - hr) * 60). That result goes two places. It is glued onto the hours as a string, hr + "." + min, which Convert.ToDecimal turns into depTravelTimeStr and retTravelTimeStr, the values getTotalMarkupWithMarkupType receives. It also goes into the DepartDuration and ReturnDuration elements as "Xh Ym".

There are two separate defects. First, a value like 125/60 is not exact in binary, and its string form is cut to a limited number of digits. Subtracting the hours and multiplying by 60 can therefore give something like 4.99999…, and Floor turns that into 4. Floor assumes the product is exact or slightly too large, but it can be slightly too small. Second, min.ToString() has no padding, so 5 minutes gives "2.5", not "2.05". That decimal means 2h 30m to anything that compares durations numerically, and it equals the value for 50 minutes.

For the minutes I'm switching Floor to Math.Round. The true value is always a whole number of minutes, and the error is a tiny fraction, so rounding to the nearest integer recovers it. Banker's rounding does not matter because the value is never near .5. It also cannot round up to 60, since the fractional hour is at most 59/60. Computing hours and minutes with integer division and remainder on the minute count would be cleaner. But the same pattern appears in the sibling classes TP_MasterXmlFunctionJetRadar, TP_MasterXmlFunctionMulti and TP_MasterXmlFunctionMeta, and I want all of them fixed the same way with minimal disturbance. For the decimal I'll format minutes with ToString("00"), so 5 becomes "05" and 2h 5m becomes 2.05. The XML duration strings stay as "Xh Ym" without padding; only the rounding changes there.

For the writer, the XmlTextWriter is currently declared inside the try block after the data has been filtered. If anything throws partway through, such as a parse or markup call, the catch only logs, sets momondoFinalMaster to empty and returns false, leaving the file handle open. I'll declare the writer as null before the try, assign it where it is created now, and close it in the catch when it isn't null. I'm assuming the success path already closes it, though that is worth confirming. A finally block would also work, but closing only on the error path leaves the normal flow untouched.

The same edits go into the other master XML classes: rounding, "00" padding, and closing the writer on error. In the Multi class there is also a self-assignment, cabinCode = cabinCode, which should assign this.cabinCode so the field actually gets set. The duration threshold logic in the markup code probably needs a look, to confirm it reads the value as hours.minutes with two-digit minutes.

Tests should check that 125 minutes gives 2h 5m and a markup duration of 2.05, that 65 minutes gives 1.05 rather than 1.5, and that 600 minutes gives 10h 0m and 10.00. Several minute counts whose division by 60 is inexact should give the exact minute rather than one less. A forced exception after the writer is created should leave the file closed, so a second call can recreate it.